The RP check methods (CheckRPNoItem, CheckRPFinish, CheckRPBill) declare and assign local variables that nothing reads. This clutters the methods and produces compiler warnings. The dead locals should go, with behaviour left exactly as it is, so the build is quieter and the code is easier to read.

In each of these three check methods, `strsql` and `strResult` are declared before the try block and set to empty strings inside it. `oTable` is declared but never assigned. None of the three is read again. Each method then sets `logInfos` to null and returns it, and the comments say callers get null. So the locals are dead weight, and the compiler probably warns about them. I'm removing the declarations and the empty-string assignments. I'm not touching the `logInfos = null` path, the `N_StrLogFileName` assignment or the catch handling.

I considered wiring the variables back into real queries. That would change behaviour, and this is only cleanup. The same pattern of unused `strsql`, `strResult` and DataTable locals shows up in the SCM and FA check classes. The unused `ua` tables and the `xp_fixeddrives` result should be removed the same way. Where a DataTable is still disposed in a finally block, it must stay. No new test is needed beyond a clean build with fewer warnings. Any existing test should still see null returned from these methods.